When the note master and RFQ creation step in the email pre-processor returns no result, the service currently crashes with an exception instead of reporting the failure. A null result from product creation should instead come back as a normal response carrying a "Notemaster generation Unsuccessful" error message, so callers can handle it without special exception paths.

Right now, inside the try block, ppResponse is assigned from objPC.GenearteNoteMasterAndInsertRFQs(RFQData), and strRfqXml, csvPpCodes1 and strProduct are set on it straight away. If the call returns null, those assignments throw, and control goes to the catch that handles pcEx. Further down, the null check logs "Notemaster generation Unsuccessful: Null Response from SaveUCP" and then appends to ppResponse.ErrorMessage while ppResponse is still null. That throws too, and the comment says the exception is rethrown as a PelroRioServiceException. So the null branch can never return its intended error response.

I'll wrap the three property assignments in a null guard so a null result falls through to the later check. In that check I'll create a fresh ProductCreationWrapper.RFQDetails before appending the error text. Because the new object's ErrorMessage starts out empty, any earlier error text is lost, which matches the existing comment that the product creation result replaces ppResponse anyway. What the catch block does is unchanged. A test should stub GenearteNoteMasterAndInsertRFQs to return null and check two things: no exception is thrown, and the returned RFQDetails has an ErrorMessage containing "Notemaster generation Unsuccessful". A second test should confirm that a non-null result still carries the XML, the solve-for value and the product name.